In the Deploy Center pages (triggers, projects, monitors, stores), cancelling an edit form leaves the page still tied to that edit. A later change to the same item, such as enabling a trigger, can then save the values from the abandoned form. Cancelled edits should have no effect on later updates.

In the triggers page model, CloseForm only sets FormOpen to false, clears FormSecret and the field errors, and notifies. EditingId keeps pointing at the item that BeginEdit loaded. UpdateTriggerAsync probably checks EditingId and, when it matches the target, takes the form fields (FormDescription and the rest) as the values to write. So once a user has typed "Abandoned" and cancelled, toggling enabled on that same trigger saves the discarded description. The stores, monitors and projects page models have the same CloseForm shape, so they probably have the same leak.

The fix is for CloseForm to reset EditingId to null on all four models, so that a closed form no longer counts as an edit in progress. Guarding inside each update method would also work, but that puts the cleanup in many places instead of the one exit point. For the test, I load the triggers model and begin an edit on the seeded webhook. I then change FormDescription, close the form, and call UpdateTriggerAsync with enabled true. The test asserts that the call succeeds and that the description is still "Push to the release branch".